The settings-reading loop that matches a CSV line by key and column uses opaque local names (allStrings, allLines, which2) and calls a redundant ToString on a string. Its sibling readers across the project use different names again. The locals should get descriptive names, consistent across files, so the lookup is easier to follow.

Today the loop reads the settings file line by line. It skips lines starting with "#" and splits the rest on commas. It takes either column 10 (compared against "1") or column keyT (compared against which1), and stores the line when column 0 equals key. The logic is fine. The problem is readability: allLines holds one split line, allStrings holds one column value, and which2 is the expected value. On top of that, allStrings.ToString() converts a string to a string.

I'll rename the locals to vehData, colValue and verification and drop the ToString call, since comparing strings with == already does value equality. Behaviour must not change. That means the keyT == 10 branch still forces "1", the Length > keyT guard stays, and the non-short-circuit & in the while condition is left as it is. The other copies of this reader get the same names so they read alike. No new test is needed beyond checking that existing lookups still return the same line.